When a DataTable is rendered to an Excel sheet with headers turned off, the data still begins one row below the target row, leaving that row empty. Without headers, the first data row should land on the requested row itself, so output starts where the caller asked.

In both rendering paths, hssfrowStart is set unconditionally to Row + 1. With PrintHeaders on, that is correct, because the header cells occupy row Row. With headers off, nothing is written to Row, so the sheet has a blank row above the data. The existing comment even spells this out: Row 0 with two data rows fills rows 1 and 2. The fix is to make the starting row depend on PrintHeaders, using Row + 1 when headers are printed and Row otherwise. I make this change in both methods so they stay consistent, and I rewrite the comment to describe the new layout.

Anything that places other content relative to the data, or that counts the rows written, probably assumes the old offset. Those callers still need a look. Tests should cover both cases. Row 0 with two data rows and headers off should fill rows 0 and 1. With headers on, headers go in row Row and data starts at Row + 1, as before. Both methods need checking.